The test helper that launches the program under Mono always gives it a throwaway home folder. That keeps settings isolated, but it also gives the program its own Mono registry. A test that runs `--install-shell` or `--uninstall-shell` and then reads `Registry.CurrentUser` itself cannot see what the program wrote. We need a way to start the program so that it shares the test process's own home and registry, and so that the helper never deletes that real home at cleanup. Isolated runs should keep working exactly as they do today.

Today `App` sets `Home` to a fresh temp folder. `Run` calls `Env` to point HOME and the XDG variables at that folder for every child `mono` process, and `Dispose` recursively deletes `Home`. Under Mono, HKCU is stored under the user's home. So the child writes its shell keys into the temp tree while the test reads the real profile's registry, and the two never meet. A registry round-trip test for `--install-shell` and `--uninstall-shell` needs both sides looking at the same place.

I'll add a constructor parameter, `ownHome`, that defaults to true so existing callers are unaffected. When it is false, `Home` becomes the UserProfile folder and `Run` skips `Env` entirely, so the child inherits HOME and the XDG variables from the test process rather than having them rewritten. The main risk is `Dispose`. Its `Directory.Delete(Home, true)` would wipe the developer's real home, so the delete must also be conditional on `_ownHome`. I'll keep the flag as a private readonly field instead of comparing paths, so the choice is explicit. `Env` now only serves `Run`, so I'll make it private. Other test files may have called it, and that still needs a check. The settings-file writer earlier in the class writes under `Home`, which probably means writing to the real profile when the flag is off. Shared-home tests should avoid it.

The shell test should install, open both the copy and paste command keys through `Registry.CurrentUser`, and check that their values end with the expected arguments. It should then uninstall, confirm both keys are gone, and confirm `Software\Classes` itself is still there. The default isolated path gets no new test of its own.